Two problems in the task server socket handler. When a received message is too short (nine characters or fewer) or its header cannot be parsed, the handler gives up on it but leaves it queued. That can stall processing of every later message. Such messages should be dropped so the queue keeps moving. Separately, the diamond gift notice still uses bracket colour codes like [FFFF72]…[-]. These show up as literal text now that the UI uses rich-text markup. Names and the item part should appear in yellow.

The receive routine peeks at the queued message string. It returns early when the string has nine characters or fewer, and it also returns from the catch block when reading the head fails. Neither path calls popMsgData. The faulty entry probably stays at the front of the queue, so the next pass sees the same bad message and bails out again, and nothing behind it is handled. The fix is to call popMsgData on both early exits before returning. The alternative is to restructure the method so one pop happens at the top. I prefer the two calls because the rest of the method's flow stays as it is. I still need to confirm that the successful path pops exactly once and that the earlier return above this check is correct as it stands. That way no path ends up double-popping or skipping a message.

For the diamond notice, both branches build the text with NGUI-style codes, [FFFF72] and [-]. Related chat code is moving to <color=#RRGGBB>…</color> tags, so I'll switch to <color=#FFFF72>…</color> around uname, around us, and around the Diammond_Message3 text. The hex colour and the choice of Normal_level or High_level per branch stay unchanged. Still to check: whether GameNotificationBoard's label has rich text turned on, and whether the Diammond_Message language strings carry bracket codes of their own.

For tests: queue a message of nine characters or fewer, then a valid one, and confirm the valid one is handled. Do the same with a message whose head cannot be parsed. Also trigger both diamond branches and confirm the highlighted parts render in yellow with no literal tags visible.